The user timeline and mentions fetches each hardcode a page size of 100 in their request. That number is separate from the page size the rest of the paging logic relies on. The two can drift apart and break paging, so both requests should use the one shared page size.

Both the user_timeline and mentions requests build a parameter array with count set to the string literal "100" alongside the page number. The class already has a RETURN_PER_PAGE value. Elsewhere it probably decides when to stop paging or how many items a page should hold. If someone changes that value, these two calls keep asking Twitter for 100 per page, and the paging maths quietly goes wrong. That could mean stopping early or skipping or repeating items.

The fix is to pass RETURN_PER_PAGE.ToString() for count in both places. I'm not adding a second constant or a local variable, because one source of truth is the whole point. I still need to check that RETURN_PER_PAGE is numeric, so ToString yields a plain integer string, and that its value fits within what the API accepts for count. A test should confirm that the outgoing count parameter equals RETURN_PER_PAGE for both endpoints.